The SDK's transaction dispatch and request validation no longer build against the shared BelviLix types. Extension methods such as IsCardNumberCommand and IsReferenceNumberRequest, and several CommandType and DataPiece member names, don't match what the code now uses. The SDK needs to compile again and keep routing card-number and reference-number commands correctly.

In this file the dispatcher chooses its path by calling commandType.IsCardNumberCommand() and commandType.IsReferenceNumberCommand() as extension methods. Card-number commands win. A command that is neither throws, lands in the catch, and the method returns null. The same checks are repeated in the validators as request-level extensions. Elsewhere, CommandTypeValidator already offers static predicates that take a command, for example IsAmountRequiredCommand(request.xCommand). So the simplest consistent fix is to route all of these checks through CommandTypeValidator.IsCardNumberCommand and IsReferenceNumberCommand. Keeping a second set of extension helpers would mean two places that define which commands belong to which path.

The branch order and the == true comparisons stay as they are, so the precedence and the fall-through to null don't change. Other files need matching updates. DataPiece members become Cardnumber and Amount, CommandType cases become CCSale, CCCredit, CCAuthOnly and CCCapture, and the Guard call is fully qualified. Tests should pin down the mapping: a sale goes to the card-number path, a capture goes to the reference-number path, and an unknown command yields null.